The loop that turns message parts into top-panel entries names its per-part message object `tps`. That name is unclear and does not match the `TopPanelMsg` type it holds. A maintainer wants the variable renamed to describe what it is, so the code reads more easily. Behaviour stays exactly the same.

The loop walks `messages` and skips empty parts. For each remaining part it creates a `TopPanelMsg`. A leading 'S' makes the part a section header, a leading 'H' makes it a heading, and anything else makes it a plain line. In every case it drops the first character and stores the rest in `ItemString`, then adds the message to `topPanelMsgs` on the main window. The local holding the message is called `tps`, which reads like an abbreviation of nothing in particular. I'll rename it to `topPanelMsg`, after its type. That is clearer than inventing a new abbreviation, and it fits nearby cleanup that also gives parameters and locals more descriptive names.

This is a pure rename of a local variable, so only its uses inside the loop body change. The branch conditions, the `Substring(1)` call and the add to the collection stay as they are. Nothing outside the method can see the name. Existing behaviour tests are enough to cover it: they should still show each marker mapping to the right flags and the marker character being stripped.